The officer login fields on the settings screen (first, middle and last name, plus agency, unit, shift, area and vehicle ID) bind to the configuration model with an argument that does not express what we need. That argument probably does not match the ReactiveProperty overload we build against. What we want is for a value the user types that fails the field's validation attributes to stay in the screen, with its error shown, and not be written into the configuration model. This keeps invalid officer data out of the saved configuration file.

Each officer property is built the same way today. It calls ToReactivePropertyAsSynchronized on the model object: Officer for First, Middle and Last, and the object returned by Config0.GetField for agency, unit, shift, area and vehicle ID. Each call uses ReactivePropertyMode.RaiseLatestValueOnSubscribe and passes convertOnError: true. SetValidateAttribute then attaches the data-annotation rules, and the result goes into _disposables. The named argument is the problem. Judging by the neighbouring view models, which already use the library's converter-based overloads, I expect convertOnError is not a parameter of the overload these selector-only calls resolve to. If it is, its meaning is about converter failures, not validation. Either way it does not give us what the officer fields need.

What I want is the library's ignoreValidationErrorValue flag. With it set, the synchronized property still accepts the user's input and reports it through the validation error channel. It only pushes the value back into the model when the property has no errors. The officer strings have length and character rules that the device configuration depends on, so a half-typed or illegal name must not land in Config0 and later be serialized. I considered a converter pair with an explicit back-conversion guard. That would duplicate the attribute rules in a second place, and a plain string-to-string binding has nothing to convert. The flag is the narrower fix.

There is an ordering question. Validation is attached with SetValidateAttribute after the synchronized property is created, not passed in at construction. I believe the library checks HasErrors at the moment it writes back, so rules attached afterwards still gate the write. I should confirm this against the version we reference, because if the check were captured at creation time the flag would do nothing.

Several edge cases follow from the code. When GetField returns null for an index, the ?? fallback yields an unbound ReactiveProperty<string>. The flag does not apply there, and that path keeps validating without writing anywhere, as the existing comment says. A value loaded from the file that already fails validation is raised to the screen because of RaiseLatestValueOnSubscribe. It stays in the model untouched until the user enters something valid, and that is acceptable. Clearing a field to empty is written back only if the attributes allow an empty value.

The same replacement applies to all eight officer properties in this file, and only the named argument changes. Other view models in this set are being switched to `using static` imports and list-based index converters. Those are separate adjustments, but I should check whether any other selector-only ToReactivePropertyAsSynchronized call in the project still passes convertOnError.

A test should cover three cases on OfficerFirst. An invalid string must leave Officer.First at its previous value and report an error. A valid string must propagate to the model. Correcting an invalid entry to a valid one must then propagate as well. One of the GetField-backed fields, such as OfficerAgency, needs the same check, along with a case where GetField returns null so the fallback property is still created and still validates without throwing.